The obstacle spawning script is full of misspelled names. The angle field and every angle parameter are called "angel". The six layout builders are spelled "createObstatcle…". The public material helper is "SetObstacleMateriaByName". The same kinds of typos run through the sphere and play-layer scripts. This makes the code harder to read and search: someone grepping for "angle" or "Obstacle" misses these places. Please correct the spellings across these scripts without changing any gameplay. Obstacle placement, prop selection and materials should behave exactly as they do now.

PlaneControl keeps a private float field named angel. The createObstatcleOne through createObstatcleSix methods use it as a loop cursor. Each one resets it, steps it by 22.5, 22, 60 or 90 degrees, and calls GenerateObj after each step, so the starting value itself never gets an obstacle. GenerateObj, ProduceProp, Produce_10, Produce_20, Produce_30, Produce_Big_30 and GenerateProp all take a float parameter that is also spelled angel. GenerateProp ignores it. GenerateObj feeds it into eulerAngles, either as the x component or as the z component depending on the equipped index. The public SetObstacleMateriaByName loads a material from Resources by textureName. None of this is broken at runtime. The names are simply wrong, and that makes searching and reading harder, especially next to the doc comments that already say "angle" and "obstacle".

The fix is a pure rename. The field becomes angle. Every parameter becomes angle. The six builders become createObstacleOne through createObstacleSix, and the helper becomes SetObstacleMaterialByName. I am not restructuring the builders, even though the repeated while-loops invite a shared helper that takes a start, a step and a limit. Folding them together would mix a behaviour-sensitive refactor into a cosmetic change. The loop bounds differ in subtle ways: 67.5 against 247.5, 302 with a step of 22, and the negated values in the non-textureMat branch of createObstacleTwo. A rename should leave every comparison and constant exactly as it is, so a reviewer only has to check spelling.

One subtlety is shadowing. GenerateObj, ProduceProp and the Produce_ methods declare a parameter with the same name as the field. Today the parameter angel shadows the field angel. After the rename, the parameter angle shadows the field angle in exactly the same way. Every use inside those methods already refers to the parameter, so resolution does not change. I still need to rename each parameter together with its uses in the same body. If any use were left as the old name, the code would not compile, so the compiler protects against a half-done rename. The bigQuanTag comment in the random picker mentions createObstatcleTwo by name, so I update that comment too.

SetObstacleMaterialByName is public, so callers in other scripts probably exist and need to follow. I also need to check whether anything reaches it by string, such as SendMessage or a UnityEvent wired in a scene or prefab. The compiler would not catch those. The private field is not serialized, so renaming it cannot lose inspector data. The builders are private and are only called from the random switch in this class.

The companion scripts get the same treatment. In SphereControl, m_angel becomes m_angle, m_collierObj becomes m_colliderObj, and SetMateriaByName becomes SetMaterialByName. In playLayerControl, m_objOPtGroup becomes m_objOptGroup, and m_sahreNode becomes m_shareNode. The screenshot calls become CaptureScreenshotAsync and GetScreenShotPath, which means the ScreenShot helper has to be renamed in step. Any other callers of those helpers still need a look.

Since behaviour must not change, a test should pin down the outputs rather than the names. For each builder, it should check the exact sequence of angles passed to GenerateObj. For example, createObstacleOne should give 22.5, 45, 67.5, 202.5, 225 and 247.5, and createObstacleThree should give 90, 180, 270 and 360. For createObstacleTwo, both model branches should be checked, including the negation. A clean compile of the whole project is the main guard against a missed reference.